Constructing a ProfileValue from another ProfileValue leaves both wrappers sharing one COM reference. When one wrapper releases it, the other probably stops working. Each copy should hold its own reference to the same COM object so each can be released independently.

The constructor that takes an ISProfileValue casts it to ProfileValue and stores that object's COM_INTERFACE directly in m_Impl. Both wrappers then hold the same runtime callable wrapper. Sibling classes such as PerDocMapping have finalizers, and those probably release m_Impl. If so, finalizing one wrapper would detach the COM object the other still uses. I want the copy to take its own counted reference.

My approach is to get the IUnknown pointer for the source interface and build a typed object from it with Marshal.GetTypedObjectForIUnknown, using the source's runtime type. I then call Marshal.Release on the pointer right away to balance the AddRef from GetIUnknownForObject. The same copy-constructor pattern exists in PublicationScope, ProfileValues, PerDocMapping, ScopePrincipals and the other Desktop wrappers, so they all need the same change. A test should copy a wrapper, release the original, and check that the copy still answers calls.